The catalogue filtering code and the PHLPNG item lookup still refer to the old lowercase catalogue types `dmcf` and `item`. The list they read from is already typed as `CatalogItem`, so the names are inconsistent and the code probably no longer builds. These spots should use the current catalogue type names, with filtering and lookup behaving exactly as before.

The filtering block reads `dm.items` into a `List<CatalogItem>`. It then walks `config.dmcfs` with a `dmcf` loop variable and pulls each element of `items` out as an `item`. `GetItemDMPHLPNGById` also declares `item` as its public return type. The catalogue types appear to have been renamed to `CatalogItem` and, probably, `CatalogConfigEntry` for the config entries, leaving these references stale. I still need to confirm the element type of `config.dmcfs` before using that name. Adding aliases for the old names would paper over the mismatch and keep two vocabularies alive, so I will rename the types at each use instead. The logic stays as it is: the type match on `itemcf.type`, the null and empty checks on `dmcfItem.cells`, and the `active` handling.

The return type of `GetItemDMPHLPNGById` is part of its public signature. Callers that store the result in an `item` variable need a look, although they probably already use the new name. The file should compile cleanly. A test should check that looking up a known PHLPNG id still returns the same item and that an unknown id still returns null.